The team tree's "newly shared" node in ShareBibliographyBLL returns wrong results. Its date cutoff is written with a 12-hour clock and a stray minutes/seconds fragment, so afternoon cutoffs compare wrongly. The node should list the same recent records as the personal "new" view, for records that are currently shared.

For "NodeShareByNew", the query today adds a DateCreated term with MatchMode.Greater. Its value is DataFormat.ConvertTime() formatted as "yyyy-MM-dd hh:mm:ss.ms". That format uses "hh", a 12-hour clock, so 15:07:42 is written as "03:07:42.742". Compared against stored dates, an afternoon cutoff looks like early morning and lets in records that should be left out. I plan to switch to "yyyy-MM-dd HH:mm:ss". The code already shows that format works, and it keeps the cutoff granularity the node is meant to have. The Creator != Guid.Empty term stays as it is, since that is how "currently shared" is expressed.

In the existing GetBibliographiesByNew test, I plan to set a non-empty Creator on each seeded bibliography so the records count as shared. Then I assert that the share node returns exactly the same titles as the personal "new" list. That ties the two cutoffs together, and the seeded times that fall on either side of the cutoff catch any drift between them.